Soft-deleting a seeds allocation takes it off the main allocation list, but it still shows in the list of allocations pending for trials as long as it has stock left. This holds for both the plain and the filtered lookups. Deleted allocations shouldn't be offered for new trials, so both lists should agree on what counts as live.

Today GetPenginForTrials, and its overload that takes date, product and employee filters, select allocation headers by RemainingQuantity > 0 only. The doc comment says so openly: unlike GetAllocation, it ignores IsActive, so soft-deleted allocations with remaining stock still appear. The test even pins that behaviour down, expecting two entries after one of the two allocations is deleted. I think that's the bug. A deleted allocation could still be picked for a trial. I'll add IsActive == true to the base query in both methods. I won't filter afterwards in callers, because that would leave the service lying to everyone else. The comment then needs to say these lists keep active allocations with stock left.

In the test, after deleting a, the unfiltered list should hold exactly b's ID. The filtered overload, called with null dates, product 1 and sanjay, should come back empty. RegisterTrial against b should still work afterward. Other callers relying on deleted allocations showing up probably need a look.